Views and the view manager each keep their own copy of the "disable input, optionally re-enable after N seconds" logic, with separate counters and coroutines. I want a single shared behaviour, so that timed disables work the same everywhere and a newer disable always beats an older timer.

Right now the view's SetDisable sets interactable to false, bumps a per-view disableCount, and starts AutoEnable on AY_ViewManager.main. After the wait, AutoEnable re-enables only if the view still exists and no later disable has happened. The manager has a near-identical pair for its own canvasGroup, with its own disableCount. Two copies of this logic can drift apart. I'd rather not make the view run its own coroutine, since the timer already runs on the manager. Instead I'll give the manager a DisableGroup(CanvasGroup, seconds) that keeps a count per group in a dictionary keyed by reference. The manager's SetDisable and the view's SetDisable both call it, with the view passing its canvasGroup. The view's interactable property probably wraps that same group, which I should confirm.

For edge cases, AutoEnable has to cope with a group that has been destroyed, so the null check moves to the group. SetEnable stays as it is and does not touch the counter. A test should disable one group twice with timers and check that only the later timer re-enables it. It should also check that the manager's group and a view's group keep separate counts, and that destroying a view before its timer fires throws no error.